GameObjectManager is hard to read because many locals, loop variables and one field use throwaway names: `s`, `oj`, `obj`, `tmpI`, `h`, `au`, `engContent`. In a file where everything else is named in Vietnamese game terms like `_boBaiObj`, `laBai` and `DanhBai`, these names hide whether a variable is a card index, a card object, a floating money label or an audio clip. Please rename them so each says what it holds and fits the file's naming style. Gameplay, animation, sound and money display must behave exactly as before.

Today the class keeps a private `Sprite s`. It is set in the startup method from the Image of `_boBaiObj[0]`, and it is read only in `DanhBai`, where `s.pixelsPerUnit` scales the horizontal spread of played cards. The single letter says nothing, so I'll call it `spriteLaBai`, the card sprite. It is private, so outside code cannot depend on the name, but I still need to update both uses in this class.

The loops that move card GameObjects use `oj` in `ChuyenHetBaiVaoGiua` and `obj` where played cards get the face-down sprite. Both iterate card objects, so `laBai` fits. Across the dealing and layout methods, `tmpI` holds an element of `danhSachBai`, which is a card index into `_boBaiObj`. Calling that `laBai` too is a small compromise, since it is an index and not an object. Still, the name reads naturally in `_boBaiObj[laBai]` and matches the file's vocabulary, and every use stays inside one loop body, so the two meanings never meet in the same scope.

One case needs care. In the branch that attaches onClick listeners, `tmpI` is declared inside the for loop and captured by the delegate that calls `UpDownLaBai(chonLaBai, tmpI)`. That per-iteration local is what gives each button its own card index. Capturing `i` instead would make every button see the final loop value. When I rename it, I must keep it declared inside the loop body and keep the delegate referring to that local, not to `i` or `danhSachBai[i]`.

In `DanhBai` the parameter `h` becomes `hitCard`. Callers that pass it by position are unaffected, but any named-argument calls elsewhere in the project still need a check. In the money-change method, `obj` is the instantiated floating label, so I'll call it `moneyText`. `engContent` only ever holds "+" or stays empty, so `dau` (sign) describes it. Every use has to follow: the Text assignment, the "x2" special case, the three Canvas sorting settings, the iTween move, the conditional Destroy, and the add to `_listTextMoney`. In the voice coroutine, `au` becomes `clip`. The coroutine already takes a parameter called `audio`, so `clip` reads clearly next to it and clashes with nothing.

I'm deliberately not renaming `_boBaiObj`, `Players`, `danhSachBai` or any public member. Those belong to a wider surface that other code and serialized inspector fields may rely on. Renaming serialized fields would also drop assigned references in scenes. The new local names must not shadow anything: `laBai` does not collide with the `chonLaBai` argument, and I'll check that no field is already called `spriteLaBai`, `moneyText` or `dau`.

There is no logic to test, so the check is that the project compiles and behaves the same. Dealing should lay out cards as before. Tapping each of the player's cards should toggle that specific card, which confirms the captured index survived the rename. Played cards should spread at the same offsets. Money labels should show the same sign and "x2" text. Voice clips should play in sequence.